Several methods in the grid editor form use local variable names that are cryptic or wrong. The column move handlers store the selected row in `sel_x` and the first selected column in `sel_y`. The row move handlers keep the current row index in `currentx`. The list builders use `Ijl` and `Ipl`. Each of these names suggests the wrong axis or says nothing, so anyone checking the swap arithmetic or bounds checks has to work out the meaning again. Please give these locals names that say what they hold, and leave the program's behaviour exactly as it is.

In the two column move handlers, `GetSelectedArea` fills four out values. The first is the top row of the selection, the second is the first selected column, and then come height and width. The locals receiving them are `sel_x` and `sel_y`, so the column ends up in the variable named y. The comment has to say outright that the value "here called sel_y" is the first selected column. The row move handlers nearby use `y` for the row and `x` for the column, since they pass `y-1, x` into `SetSelectedArea`. The same form therefore uses two opposite conventions. I also think this is the likely source of confusion when reading `SwapColumns(i+sel_y-1, i+sel_y, true)` or the right-edge check `sel_y + width + 1 > dataGridLines.ColumnCount`.

I am going to name the values after what they are, `sel_row` and `sel_column`, and not just swap x and y. Swapping would make these handlers match the row handlers, but it would still leave a reader matching a letter to an axis. Once the names are clear, the comment no longer needs to apologise for the name. It can simply state that `sel_column` is the first selected column and that `width` is how many columns are selected. In `MenuEditMoveUp_Click` and `MenuEditMoveDown_Click`, `currentx` stores `GetCurrentRowIndex()` and is later passed to `SetCurrentRow`, so it becomes `currentrow`. I am leaving `y` and `x` there alone, because they match how they are used. In `BuildIdentInfoList` and `BuildDefaultInfoPairList`, `Ijl` and `Ipl` become `infos` and `pairs`.

The conditions must stay exactly as they are. The left move still returns when the first selected column is less than 1. The right move still returns when `sel_column + width + 1` exceeds `ColumnCount`. The row move down still requires `y+height < RowCount`. The swap loops keep their order: the left move swaps from the left end upward, and the right move swaps from `sel_column+width-1-i`. The selection is restored one column to the left or right, and the current column moves by one. I am not changing any arithmetic, and I am not fixing anything I notice along the way. Keeping that separate means the work can be checked as a pure rename.

Because these are locals, nothing outside each method can see them. There are no callers to update, and nothing is serialized. I still need to rename every use inside each method, including the out arguments, the loop bodies, and the calls to `SetSelectedArea` and `SetCurrentRow`. Missing one would either fail to compile or, worse, bind to a field with a similar name, so I will do a search within each method to confirm that none of the old names remain.

The same kind of cleanup is probably worth doing in the other files that have similar names. Examples are the paste check that uses `re`, `co`, `bo` and `fo`; the search routine that uses `ro`, `co` and `fo`; the layout persistence code that uses `PW` for the file info and `xmlw` for a reader; and a log message variable called `html` that holds plain text. Doing them at the same pass keeps the naming consistent, and each one is also a local-only rename.

Since nothing in behaviour changes, tests should lock in what already happens, not anything new. Moving a two-column block left from column 3 should put the old column 2 to the right of the block and shift the selection and current column left by one. Moving a block that starts in column 0 should do nothing. Moving right should stop when there is no column past the block. Moving rows up and down should shift the current row by exactly one and keep the selection height. These tests should pass both before and after the rename.